The active-bonus enum is still named ACTIVEBONUSTYPE, and its "no bonus" member is NON. Both names break the naming convention and are hard to read. Rename them to ACTIVE_BONUS_TYPE and NONE across the project, without changing how bonus icons show on tutorial animals.

In the Tutorial_2 setup, after fetching MainAnimal and setting idxAnimal, the code checks whether activeBonusType differs from ACTIVEBONUSTYPE.NON. If it does, it instantiates an icon from MainStatics.animalManager.objIconActiveBonus, using the enum's integer value minus one as the index. Once the enum is renamed elsewhere, this reference no longer compiles. So this check needs to use ACTIVE_BONUS_TYPE.NONE, and the nearby comment should say NONE instead of NON.

This is a pure rename. It only holds if the member order and values stay the same, with NONE still coming first, so that the minus-one indexing still maps each bonus to the right icon. I'll check the enum definition for that. Other references to the old names, such as MainAnimal's field type and whatever populates the icon array, probably need the same update. A test should confirm that animals with NONE get no icon and that each other bonus type still gets the icon at its value minus one.